The cell property dialog shows the wrong editor mode for the current cell. A cell set to drop-down list shows as a different mode, and a cell set to dialog can pick an index past the combo's items. Opening the dialog should show the cell's real editor mode. Pressing OK without changing anything should leave the mode as it was. A test should guard this.

In init, the switch on cell.EditMode sets editModelComboBox.SelectedIndex from 0 to 6, one per enum value. The combo has only five items, and the switch in okBtn_Click reads indices 0–4, writing txedAny for 4. So every mode after return-char is off: list, tree, calendar and dialog by one, and any by two. txemList lands on index 2 and shows the wrong entry. txemDialog and txemAny ask for 5 and 6, which makes the SelectedIndex setter throw ArgumentOutOfRangeException. I'll shift the indices down so they match the combo's items and what okBtn_Click reads back. txemDialog and txemAny both go to 4, since 4 is the only entry left at the end. txemReturnChar has no item, so it gets -1. The combo stays empty, and OK probably leaves the mode alone, though I still need to check that the OK path really skips -1.

In the test I build a small grid, make (1,1) current, and set its EditMode to txemList and then to txemDialog. For each, I open CellPorpDialog and call init. Then I find editModelComboBox through Controls.Find and assert that SelectedItem equals the Chinese label. The test needs System and System.Windows.Forms.